The update check in WLSDMonitor has no tests. When it parses a downloaded version list, it should offer only versions newer than the running release. It should ignore junk lines and a leading byte-order mark, return an empty result when nothing is newer, and report an error when a version number is non-numeric or the text has no line breaks. I want these behaviours pinned down by tests so future edits to the parsing can't quietly break update notifications.

UpdateCheck reports its results through two events. OnFoundUpdateInfo carries a list of VersionInfo entries and OnNotFoundUpdateInfo carries a message string. The parsing happens in a non-public handler, dl_OnDownloadDataComplete, which receives the downloaded bytes. No network call needs to be made to test it, so I'll reach that handler by reflection with a null sender, the UTF-8 bytes, and a false third argument. I'll capture whichever event fires into a tuple. I'm assuming the third parameter is a cancel or error flag where false means a normal completion; I still need to check its meaning and the exact signature before relying on it. The test assumes WLSDMonitor is at version 3.0.0, which I'll note in the helper's comment.

I prefer reflection over making the handler public or adding a seam. This is test-only work and I don't want to change the production surface. The cost is that renaming the method breaks the test at runtime rather than at compile time. I accept that.

The cases are as follows. The first is a list starting with a BOM that contains an equal version, a newer 3.1.0, an older 2.9.9 and a garbage line. Exactly one entry should survive, with Minor "1". The second is a list holding only 3.0.0 with a bare \n ending, which should give an empty found list, not an error. The third is a non-numeric minor, "3,x,0", which should set the error. The fourth is text without any line break, which should also set the error. The new usings for reflection, text encoding and WLSDMonitor.Common come with this.